The flow node base class and the default flow definition each carry their own identical copy of the id, the description and the attribute map read from the .flow file. The copies are kept by hand, so a fix or change to one can quietly miss the other. The aim is one shared definition of these common flow-element properties, used by both flows and nodes, with no change in how ids, descriptions or attributes behave.

Today AbstractNode and DefaultFlowDefinition both declare private id and description fields, each behind a virtual property with a trivial getter and setter. Both hold an SpcfMap of attributes made with SpcfFactory.Instance.CreateHashMap, written by SetAttribute through attributes.Add and read by GetAttribute through attributes.GetItem. The two copies match line for line. I want to lift them into a common abstract base that both classes extend while still implementing their interfaces, FlowNode and FlowDefinition. I prefer a base class over a helper object that each class holds, because a helper would still leave each class forwarding Id, Description and the attribute methods by hand. C# lets a class extend one base and implement interfaces, and neither class appears to have another base class.

Once the fields move out, the code that read them directly has to go through the property. That covers the node's path getter, which joins the parent flow's Id, PathConstants.FLOW_NODE_SEPARATOR and the node's own id, and the getter in DefaultFlowDefinition that returns id. Because the property is virtual, a subclass that overrides Id would now be honoured in those places. I should probably check whether any subclass overrides Id. The members stay virtual and public, so callers and overrides of SetAttribute and GetAttribute should still compile. A test should set an id, a description and attributes on a node and on a flow, then check each getter, GetAttribute, and the node's path made from parent flow id and node id, including the case with no parent flow.